The rewarded-video and native ad APIs take a first callback parameter named `_event`, which doesn't say what it's for. Callers can't tell it runs when the ad closes. The parameter should have a descriptive name so the public signatures explain themselves, with no change in behavior.

`RewardAd.ShowRewardVideo` and `ATRewardVideoCallbackListener.AddEvent` both take `(Action _event, Action erroEvent)`. `AddEvent` stores `_event` into `closeRewardADEvent`, so the first callback is really the close handler. The name `_event` hides that, and the second parameter already says what it does. The native side has the same pattern in `NativeAd.ShowNativeVedio` and `ATNativeCallbackListener.AddEvent`, which store it into `closeNativeEvent`. I'll rename the first parameter to `closeEvent` in all four places so reward and native stay consistent.

Only the names change. The null-listener early return, the handlers being stored before the readiness check, and the replace-not-append assignment all stay exactly as they are. I'm not renaming `erroEvent` or the backing fields, to keep this small. C# callers that pass arguments by position compile unchanged. Anyone using the named argument `_event:` would break, so it's probably worth searching for that. No new test is needed beyond checking that everything still compiles.